The screen keypads REST service no longer fits the reorganised services project. Its calls to the shared lock manager are written against a short `Managers` name that probably no longer resolves, or resolves to the wrong thing, from the keypads namespace. The import call also reports a bad upload file name with a code from a shared status table, not from the keypad response's own status codes. We want the service to build again with unchanged locking. An invalid file name on import should come back in the keypad response's own status numbering, so clients read one consistent set of codes.

Today every action in the keypads service wraps its work in the global locker, reached as `Managers.LockManager.Locker`. GetAllScreenKeypads, GetScreenKeypad and the export action take an upgradable read lock. Save, delete and import take a write lock. The lock kinds are right and I am not touching them. What is fragile is the short `Managers` prefix. The project is being restructured, and new service namespaces are appearing around this one. Inside `Fentevo.Rest.Services.Apps.ScreenKeypads`, a bare `Managers` is resolved by walking outward through the enclosing namespaces. Once some other `Managers` exists along that path, the name probably binds to the wrong symbol or stops compiling.

The fix I want is to write the prefix as `Application.Managers.LockManager` in all six places. That names the application's lock manager without depending on what else sits in the outer namespaces. A using alias would also work, but it hides the lookup in the file header. The same ambiguity could return if someone adds another alias later. Qualifying each call is more verbose, but every lock site says plainly which locker it takes. I still need to confirm that `Application` itself resolves to the intended namespace from here and is not shadowed by something closer.

The second issue is in ImportScreenKeypad. When `JDirectory.IsValidFileName` rejects the uploaded name, the response gets `Fentevo.Rest.Shared.Definitions.ResponseStatus.FileNameNotValid`. Every other status this service returns comes from the response class's own numbering. The reorganised services seem to be moving toward that model: status codes belong to the response type, with shared success and session codes on a common base. The import failure should follow suit and use `ScreenKeypadsServiceResponse.StatusInvalidFileName`, keeping the same message text. Before settling on it, I need to check whether the numeric value matches the old shared one. Front ends that switch on the number would see a different code if it doesn't. Any mismatch should be a deliberate decision, not an accident.

The export action is not affected by the status change. It returns IActionResult and reports failures as HTTP 403 or 500 with a text body. Its lock prefix still needs the same qualification. The id-0 early return in GetScreenKeypad and the rights lists are unchanged. Elsewhere, any other service still calling `Managers.LockManager` from a nested namespace probably needs the same treatment. I should also check for remaining uses of the shared `FileNameNotValid` status.

A test should upload a file whose name fails `IsValidFileName` and assert two things. The response carries the keypad response's invalid-file-name status with the message "Document file name is not valid", and nothing is imported. Tests for save, delete and import should still see the write lock held during the call, and the read actions should still take the upgradable read lock. Beyond that, the service compiling cleanly is itself the main check for the name change.